The online tests for the main window hang when run in the same process as the other UI test classes on Mono. Each test class starts its own UI threads and sits in its own xunit collection. Forms created on several threads deadlock inside Mono's WinForms, and the classes are not kept from running at the same time. The online tests also leave program state behind: singletons, and registry values other than the start I/O number. I want all form-showing tests to run together reliably, serialized, with each test starting from the state the previous one found.

Today OnlineTests has its own "OnlineMainFrame" collection. Its RunFrame starts a fresh STA thread for every test. On that thread it resets WindowManager's _Instance by reflection, copies the stub ConnectionData.xml, builds a MainFrame from the I/O number, shows it, makes a new project and runs the body. The finally block clears IsProjectEdited, then closes and disposes the frame. Around the thread it saves the stored start I/O number and puts it back afterwards. Exceptions from the thread are rethrown as "UI thread failed". Dialogs are answered by a System.Threading.Timer that fires every 50 ms. It scans Application.OpenForms, keeps a static answered list under a lock, and BeginInvokes a handler onto each message box, StartIOSettingDlg or MWFFileView-based open dialog. The comment explains why it is a thread timer: a Forms timer on that thread stops ticking once the transfer dialog has run on a pool thread.

The root problem is that Mono's WinForms has a single X11 driver per process. OnlineTests makes a new UI thread per test, and WindowTests has its own thread and its own "Windows" collection. Those forms get created on many threads, which deadlocks. Separate collections also let these classes run in parallel with ProjectEditTests, which already has a single uiHost. Patching thread handling inside each class would keep three copies of the same plumbing. So I'm moving it into one shared place. A UiThread helper owns the single host thread and the dialog watching. A UiTest base class snapshots the whole application registry key under HKCU, resets the DataManage, WindowManager and DZClientManager singletons, and restores everything on Dispose. The "MainFrame" collection definition moves out of the ProjectEditTests file to sit beside that helper, and all three classes join it.

OnlineTests then becomes small. It derives from UiTest, joins "MainFrame", and calls UiThread.RunFrame with the I/O number formatted as X4 followed by null. The body makes the new project and runs the test. OnlineTests passes a per-form AnswerDialog callback and false as the last argument. The singleton reset, the ConnectionData.xml copy and the start I/O number save/restore are no longer done here. I have to confirm the shared RunFrame still copies the stub connection data, and that it stores and restores the start I/O number like the old code did, rather than counting on the wider registry restore in UiTest.

AnswerDialog keeps the old decisions but now receives one form at a time. For a message box it records the text through UiThread.MessageText and presses Yes. The summary says other boxes get their first button, so I need to check that Press falls back that way. For StartIOSettingDlg it fills mIONumberTextBox with fileAnswer and clicks mOKButton. For a form containing an MWFFileView it puts fileAnswer into the editable plain ComboBox and clicks "Open". Any other form is left alone; before, the filter simply never picked those up. The answered list moves into UiThread as a private field; AllControls, Field and Click leave this class and are reached through the static import. The Any constant stays for now.

The edge case I worry about is the one the old comment names: the watcher must keep running after the transfer dialog has run on a pool thread. So I need to check that UiThread does not depend on a Forms timer of the host thread. Messages are still appended from the callback, so that callback should run on the UI thread as it did before. Because the GC.Collect in Dispose frees leftover fonts between tests, order within the collection should stop mattering.

Tests should pin down that OnlineTests, ProjectEditTests and WindowTests finish together in one run without hanging. After each test the application registry key should match what it was before. The recorded message texts and the answers given to the I/O dialog and file dialogs should still match what the existing assertions expect.